The play tests do not cover two behaviours we rely on. First, objectives should complete from the events they name: assigning crew or opening navigation should tick that objective's button, and unrelated objectives should stay open. Second, reviving a colonist so the population reaches 4 should raise the ship grade. That means a "New Grade Achieved" popup, rank 2 and "Population: 4" on the display, and the new grade saved in the profile. These flows can regress without any test failing, so tests that pin them down are needed.

Today the test helpers can read a UI sprite's name and can restart a run on edited saves. `Sprite` finds a game object through `Host.Session.Find`, fetches its `UISprite` component by reflection, and returns the sprite name, or "" when the object is inactive in the hierarchy. `Rebuilt` quits the first run, does a plain string `Replace` on `ship_layout.xml`, and starts a new `Play` on the same data and cloud folders. That is enough to swap one room for another. It is not enough for the two new tests.

For the grade test I need to read the progress bar's pixel width, not just its sprite name. So I am splitting out a helper that returns the `UISprite` component itself. `Sprite` then calls it and checks `sprite.gameObject.activeInHierarchy`, which should be the same object it checked through `go` before, so its behaviour should not change. The other option is a second reflection block just for the width. That would copy the `GetComponent` lookup, so I prefer one shared lookup.

The revive finishes only after a production timer runs out. I do not want the test to sit out the real wait. The saved `productionTime` is a timestamp I cannot know in advance, so a literal replace cannot target it. I am switching `Rebuilt` to `Regex.Replace` so it can match `<productionTime>[^<]*</productionTime>` followed by `<inProduction>true`, and rewrite the time to 2000-01-01. The `inProduction` anchor keeps the edit on the room that is actually producing. The catch is that every existing caller now passes a regex, not a literal. I have to check those room strings for metacharacters, since a name like "RoomX(Clone)" would break. Plain XML room names are probably fine, but I want to confirm before relying on it. The doc comment should also say the argument is a pattern.

The objectives test starts a ship with tips already seen. It assigns a person to the bridge and checks three star sprites: the first shows `tickIcon`, the second and third still show `newIcon`. It then opens navigation from the bridge overlay and checks that the second ticks and the third does not. Finally it opens the third objective and expects its reward button to read "How?". That proves an incomplete objective still offers guidance and not a reward. The "wait 20" after assigning probably covers an animation or save delay, and I keep it generous.

The grade test revives from stasis. Before the restart it asserts that no `RankLabel` appears yet, which guards against a grade change firing early. After the rebuilt run it expects the "New Grade Achieved" header, `RankLabel` 2, `TargetsLabel` "Population: 4", a `ProgressSprite` width of 145, `<populationGrade>1</populationGrade>` in the saved profile, and a ticked first objective. I match with trailing newlines so "Population: 4" cannot also match a longer number.

One edge case is unclear to me. The profile stores grade 1 while the display shows rank 2, which is probably a zero-based index against a one-based label. I am asserting both exactly as they are, so any future change to that mapping shows up. The objective setup strings ("1 2 3", "8 -1 -1") follow the existing `Objectives` helper. Their exact meaning is worth a second look, but the tests depend only on the visible outcomes.